The French-locale settings test stops right after the player confirms their name, so nothing checks the screens that follow. After "Jouer", skipping the cinematic should open the journey map with its caption and the continue prompt in French. This should be covered so a missing translation there is caught.

In the settings test, the game is started in French, the name question shows "Entrez votre nom", the test types "Ann" and clicks "OK", and then the menu restarts under de_DE.UTF-8. The flow never goes past name entry. That means the strings on the scenario screen are not exercised in French. A regression in how those texts are localized would pass unnoticed. The gap is in coverage, not in the code under test.

I'll keep going in the same session before the restart. The steps are to let frames advance, click "Jouer", wait, click "CinematicSkip", and wait again. Then I assert that "ScenarioDisplay(Clone)" shows "Voici la carte de votre voyage." and that "Label" shows "Touchez pour continuer". The frame counts of 40, 60 and 80 are pauses for transitions and instantiation. The clone is probably created late, so the last wait is the longest. Skipping the cinematic keeps the test fast and deterministic. I put the new steps before the German restart so the later checks stay untouched.